When a label is created on the PROSIM panel and when one is created in the chem designer tab, the same nine event handlers are wired up by hand in each place. The two copies can drift apart. Both kinds of label should get identical drag-drop, double-click, move, click, leave and paint behaviour from one shared definition.

Today the label-creation code in MainForm adds the label to Splitprosim.Panel2. It then attaches nine handlers, all from Modlabel: showdatacrltlb, the PictureBox1lb mouse down/move/up handlers, the PictureBox2lb drag enter/drop handlers, Piccontrollb_Paint, PicBoxlb_MouseLeave and PicBoxlb_MouseClick. Another partial of MainForm, the one that creates chem designer labels, repeats the same nine AddHandler calls. If a handler is added to one place and not the other, the two label kinds quietly behave differently.

Every handler already lives in Modlabel, so I'll put one public routine there that takes a Label and attaches all nine. Both call sites will use it. I'm not writing a label subclass, because the creation code elsewhere builds plain Label objects. The order of the handlers stays the same, and AllowDrop is still set by each caller. A test should confirm that both kinds of label still respond to drag-drop, double-click and paint as they did before.